The main scene that the engine host builds has no battle. The level manager has no battle prefab and no battle rules, and there are no pause, win or lose windows. As a result, starting a level cannot open the card game. The main scene should set up battles the way the editor-saved scene does, so that battles can run and be tested.

Right now the scene builder registers the loader, main and pivot scenes plus the generic popup prefab. In BuildMainScene the GameplayManager gets a LevelManager with only its productsAsset loaded. That leaves cardGameResource and cardGameAsset unset, and the window list holds none of the battle windows. The new battle helper already builds the card game prefab, the game-type prefabs and the battle windows. So the scenes file only has to register those prefabs next to the others and hand the helper the level manager and the window definitions.

I will call the registration step at startup with the other prefab registrations, so the prefabs exist before anything loads them. I will add the scene objects right after productsAsset is set, while the windows list is still in hand. I keep the battle wiring in its own helper so this file stays small. A test should load a level and check that the battle prefab is instantiated and that the pauseMenu, winMenu and loseMenu windows resolve.